The upload server answers only one client. The worker blocks for a single datagram and, if it is a type 8 request, starts an upload thread, then returns. No later request is ever read. Even if it kept listening, a slot is reused only while empty and finished threads are never cleared, so it would stop accepting after four requests. I want one running server to accept upload requests one after another for as long as it runs, including past the fourth, so the client can send several files without restarting the server.

Right now Escutar calls socket.ReceiveFrom once, which overwrites Remote with the sender's address. It builds a PSR from the buffer and prints "Servidor pacote 8" whatever the type is. Only when Bits is 8 does it go on. It fills upload[indice] if that slot is null, starts DoWorkUp, creates a download thread, and moves indice through 0–3. Then the method ends. Because it ends after one datagram, the server serves at most one upload. The null check is a second limit: nothing ever clears a slot, so once the index wraps, every slot is taken.

My fix is to wrap the receive-and-dispatch step in a loop that runs while the server runs. A slot counts as free when it is null or its thread is no longer alive, so wrapping past four slots still works. The harder part is that DoWorkUp reads from the same socket as this loop. If the loop went straight back to ReceiveFrom while an upload was running, the two would race for datagrams, and the listener could take the client's data packets. So I join the upload thread before listening again, and requests are served one at a time. A thread per connection on a shared socket would need the datagrams routed by sender, which is a much bigger change. The loop has no exit of its own. It ends only when the socket is closed and ReceiveFrom throws, so whoever owns the socket has to catch that.

A test should start a Worker on port 9999 and run one upload, then four more in a row with fresh ClienteUpload instances. That covers the wrap back to slot 0, and each file should arrive whole. The test should then close the socket and swallow ObjectDisposedException or SocketException. On the client side, FormClient probably needs its upload counter reset when a transfer finishes, or a second upload can never be set up.